The app tests and the interactive console driver each carry their own copy of the same "which views are actually on screen" walk: a view counts only if it and every parent are visible. The two copies can drift apart. Several tests also repeat a long inline expression to find a tappable row by its label. Teardown finishes leftover activities one at a time, each in its own trip onto the device. I want one shared definition of "shown" that both can use, shorter row lookups in the tests, and all leftover screens closed in a single step.

Today the test class has a private static `Views(View?)` that returns nothing for a null or non-visible view. For a `ViewGroup` it puts the group first and then recurses into each child by index. Otherwise it returns just the view. The console driver has `Visible`, which does the same thing under another name, for its `Find<T>` and for `Show`. Both walk the tree depth-first with the parent first, so the helpers that depend on order return the same results either way. `Message` takes the third plain text, and `First` takes the first matching row.

The duplication is the real problem. The rule for what a user can see belongs to the simulated device, not to each consumer. The natural place for it is a static `Device.Shown(View?)` next to `Device.Run`, `Device.Top` and `Device.Dialogs`. It needs to keep exactly the same semantics: null-safe, hidden subtrees pruned at the hidden node, parent before children. Then I can drop `Views` and `Visible` and point `Find`, `Message`, `Texts`, the `Page` local in the notices test, and the driver's `Find` and `Show` at it. Because it is a static method group with the same shape, `SelectMany(Device.Shown)` drops straight into the driver's existing chain. I could instead have made it an extension method on `View`. But the driver already calls into `Device`, and a static keeps the two call sites plainly alike.

Two tests build the same lambda to find a clickable, non-`Button` view that holds a `TextView` whose label matches. One matches a label ending in "Music" on the main screen after the folder is picked, the other a song named "First song.mp3". I'll pull that into a `Row(Activity, Func<string,bool>)` helper. It still uses `First`, so it keeps picking the outermost matching clickable container in pre-order, as it does now. The predicate gets `t.Text!`, the same null-forgiving access as before.

`Dispose` currently snapshots `Device.Activities.Reverse().ToArray()` on the calling thread and then calls `Device.Run(activity.Finish)` once per activity. I'll make it a single `Device.Run` that takes the snapshot and finishes every activity inside. The collection is then read on the same side that changes it. The device also probably can't do work between one finish and the next, which avoids a half-torn-down state leaking into the next test. I keep the reverse order, so the topmost screen still goes first, and I keep `ToArray`, because finishing an activity may remove it from `Activities` while the loop runs. I'm inferring both points from the current code. I still need to check how `Run` schedules work before relying on it.

Edge cases to keep: a null `ContentFrame` (the driver passes `device.Top?.ContentFrame`) must give an empty sequence. A gone or invisible group must hide all its children, even ones that are themselves visible. `Row` throws through `First` if nothing matches, as the inline form did. In `Find<T>` the `Text!.StartsWith(text) || Hint == text` match stays as it is.

For tests, the existing suite mostly pins this down already, since every lookup now goes through the shared walk. A focused check on the new device method is worth adding. It should confirm that null yields nothing, that an invisible parent hides a visible child, and that a group comes before its children, because `Message`'s positional `ElementAt(2)` depends on that order. The driver's printed output should also look the same as before.